Saving and loading the ACT! exchange files can fail quietly. A save whose final flush fails still reports success. A record cut off part way through still loads with whatever fields it managed to read. Reading an empty string into a variable that already holds a value may leave the old value in place. AddRecord also drops a second to-do that shares a subject with the one before it, even when neither recurs, so real to-dos get lost. Failed saves and loads should be reported as failures, empty strings should read back as empty, and only repeated occurrences of a recurring activity should count as duplicates. The tests need to pin all of this down.

These tests cover the binary exchange file and the managers' save, load and AddRecord rules. The save and load test only checks that a missing file fails to load. Nothing checks that a failed write is reported. The managers are changing to return the result of m_pFile.Close() instead of a plain true. So the manager under test, pIn, saving to /dev/full should now return false: the open works, but the flush runs out of space. That check probably needs a Linux-like host to mean anything, so it needs a look if the suite runs elsewhere.

I also want to cover CsBinFile directly. I will write "x" and then "" to w.Exchange and read both back into the same sValue. Both reads should succeed, and sValue should end up "". That guards against an empty string leaving the earlier value behind, which a reader that only assigns when it has characters would probably do. The file needs the PriteTia.Common namespace.

The AddRecord test currently expects two plain "A" to-dos to collapse into one. That is the bug. The task manager now compares the last record only when rec.RecurFreq is above 0. The records in the test therefore need a RecurFreq as well as a RecurPeriod to count as recurring. The new sequence is two plain "A" records, then two adjacent recurring "A" records, then a recurring "B", then a recurring "A". Both plain ones stay. The second recurring "A" is dropped. The later "A" after "B" stays because only the last record is compared. That gives 5 records. The calendar part of the test keeps its own rule about start times, and I leave it alone. The truncated-record case belongs in the write-mode test next door. It checks that Run fails and the database text is unchanged, relying on each record's last read failing once the file runs short.